The shared library has no plain data types for a rotary heat exchanger's mass-flow calculation and none at all for a plate heat exchanger. Callers cannot describe warm and cold air streams, wheel size or type for a rotor. For a plate unit they cannot describe inputs, read temperatures, efficiency and pressure drops back, or request a price. One rotor wheel type, code 4, also has no enum member, so it cannot be selected. Plate exchangers should be calculable and priceable alongside rotors, and every rotor wheel type should be expressible.

Today this file holds the rotor-side structures, such as CHeatexRotorPriceInput and the numbered-value output structs. It also holds the rotor enums, CHeatexRotorWellHeight and a wheel-type enum with members V = 1, N = 2, O = 3, EN = 5 and EV = 6. The wheel-type enum is probably CHeatexRotorWheelType. Nothing describes the input of a rotor calculation done in mass-flow terms. Nothing describes a plate exchanger. The gap at 4 means a wheel of that type cannot be named from C#; it can only be passed as a raw number.

I follow the existing convention: public structs made only of double fields, each with a //!< (I) or (O) comment giving the unit. Even ErrorCode and the rotor's WheelType are doubles, as in the neighbouring structs. They are probably marshalled by ref into the calculation routines, so field order and type are a layout contract. That is why I avoid bools, ints or nested structs here, even though an enum-typed WheelType would read better. The rotor input carries both air streams as mass flow (kg/s), temperature (deg C) and moisture (kg/kg), plus outer diameter and rotor depth in mm, inlet pressure in Pa and the wheel type. The plate input has the same two streams and pressure, plus ExchangerSize, the side of the plate pack in mm. The plate output returns both outlet states, temperature efficiency in %, and a pressure drop per side. Plate pricing takes size and a discount in % and returns gross and net price and weight. I put the plate types in their own region and give the rotor enums a separate region so the file stays navigable. I add H = 4 to close the gap in the wheel-type codes.

One subtlety: the plate calculation is probably fed volume flow and relative humidity by some callers and converts them in place. The unit comments therefore describe the values the calculation works with, not necessarily what the caller first wrote into the fields. Invalid geometry, such as a zero outer diameter, should come back through ErrorCode rather than an exception.

Tests should cover the plate calculation: the converted mass flow and specific humidity written back into the input, ErrorCode 0, outlet temperatures between the two inlet temperatures, and a plausible efficiency. For the rotor, mass-flow input should pass through unchanged. A non-sorption wheel should give a much lower humidity efficiency than an EN wheel, and a zero diameter should give error code 1. Plate pricing should apply the discount to the net price and produce the expected product code.